The due-dates maintenance screen no longer matches the maintenance state names the rest of the application uses. It still refers to the old states for query, new and editing. Its toolbar switch also lists the query state twice, once for list browsing and once for a loaded record. The two situations cannot be told apart, and the duplicate case keeps the view from building. The screen should track four separate states: browsing the list, a new record, the detail of an existing record, and a record being loaded. Each state should give the toolbar its proper buttons.

Today the view drives its toolbar and some guards from ESTADO.Flag, using CONSULTA, NUEVO and EDITANDO. Search, Cancelar, the not-found path and the cancel branch near the end all set CONSULTA. Loading an existing record also finishes on CONSULTA, in the grid activation paths and in EditarPorId. The toolbar method switches on the flag and has two case labels for CONSULTA. The first gives the browsing buttons (true, false, false, false, false, false). The second gives the detail buttons (false, false, false, true, true, true). In C# a repeated case label is a compile error. Even apart from that, a loaded record could never reach the detail buttons. The comments in that switch already talk about Navegando and Modificando, so the intended states are clear.

The cause is that one flag value serves two meanings, browsing and viewing a record. The fix is to give each place the state it means. Search, Cancelar, VencimientoNoEncontrado, the late cancel branch and the default reset all go to Navegando. Nuevo goes to Registro_nuevo, and so does the path that loads an existing row through RefreshNewEntitatByIdIncludes and then opens it as new. The temporary flag set while a record loads becomes Modificando. A finished load in both grid handlers and in EditarPorId ends on Detalle, just before _DatoActivo.StartTracking(). The switch then has four distinct cases that match its comments.

I could merge the two CONSULTA cases and pick the buttons from TabControl1.SelectedIndex or from whether _DatoActivo is set. That keeps the state meaning in two places, and the comments and other screens already describe the state names. Moving each screen onto its own named states is the cleaner route. The other maintenance views being updated alongside use their own names, such as Consultando, Insertando, Editando, Editar and Filtro. I won't assume how those relate to this view's names. I only need to check that Navegando, Registro_nuevo, Detalle and Modificando all exist on Globales.EnumFlagsEstadoMantenimiento.

There are a few edge cases. cboCuentaEmpresa_SelectionChanged returns early while the flag is Modificando. Because every load sets Modificando before binding grdCampos and only then moves to Detalle or Registro_nuevo, selection changes fired by the binding are still ignored. The toolbar switch does nothing in Modificando, which keeps the buttons from flickering mid-load. A load that fails calls VencimientoNoEncontrado, and that must now leave the screen in Navegando, not stuck in Modificando. The default branch sets Navegando, which raises PropertyChanged and re-enters the method. That only terminates because Navegando has its own case, so the set of cases must stay complete.

Beyond this file, any code that compares this view's ESTADO.Flag or reads it through BB probably needs the new names too. I still need to look at how FlagEstadoMantenimiento and CambiaAEstado behave with these values, and at whether removed enum members are referenced elsewhere in the project.

A test should pin down several things. After Buscar or Cancelar the flag is Navegando and only the first toolbar button is enabled. After Nuevo it is Registro_nuevo, with the fourth and fifth buttons enabled. After activating a row in either grid, or calling EditarPorId, the flag ends on Detalle, tracking is started and the sixth button is enabled. A missing record returns to Navegando and reruns the search. While the flag is Modificando, the account combo's selection handler returns without acting and the toolbar method leaves the buttons unchanged.